The two BIOS special-feature handlers are hard to read. Their byte-array parameter is called `offset` even though it holds the whole data buffer returned by the BIOS, not an offset. In the v1 handler, the local `wmi16` is reused for the results of the 0x7A and 0x60 lookups, which it has nothing to do with. The names should say what the values really are, so the next person editing the byte decoding isn't misled. Behaviour must stay exactly the same.

Today `BIOSSpecialFeature_v0_0` and `BIOSSpecialFeature_v1_0` each take a `byte[] offset`. In v1 that array is indexed as a buffer. Bytes 6–9 are assembled little-endian into the 0x7A selector, bytes 10–11 into the 0x60 selector, and bytes 13–14 into the 0x10 flag value. The name `offset` suggests a position and hides that this is the returned data block, so I'm renaming it `oBuffer` in both handlers. v0 doesn't use the array at all, but it should keep the same parameter name so the two signatures stay parallel. Renaming only the parameter, without changing its type or position, leaves every caller untouched, because C# callers here pass it positionally. I'd still grep for any named-argument call using `offset:` to be sure.

The second problem is that v1 stores the result of `DCHU.GetWMI(WMI_122)` and then `DCHU.GetWMI(WMI_96)` in a variable called `wmi16`. That reads as though it were the 0x10 value, which actually comes from `WMI_16` and goes straight to `GetWMIFlag(0x10, ...)`. I'll rename it to a neutral `wmiData` and keep the reuse. Splitting it into two variables would add nothing, since each value is consumed immediately. The v0 local really is the 0x10 result, so `wmi16` stays there. The call order, arguments and bit shifts must not change, so existing behaviour tests should pass unchanged. Any test worth adding would pin the byte-to-selector decoding: a buffer with 7A 00 00 00 at indices 6–9 should select 0x7A.